Across the API object classes, the static attribute declarations wrap their numeric arguments in redundant casts such as (long)-1, (long)0, (long)Int32.MinValue and unchecked((Int64)(-1)). These casts add noise and make the declarations harder to read and compare. The goal is to write the declarations with plain literals while every attribute keeps exactly the same values and behaviour.

Today the IntApiAttribute and StringApiAttribute constructors get their last two numeric arguments, a minimum and -1, with an explicit long cast on the -1. In this file, gCount goes further and wraps the -1 in unchecked((Int64)(-1)). Constant -1 is always in range, so neither the unchecked context nor the cast does anything. My guess is that those parameters are declared as long, so an int literal converts implicitly and the compiled constant stays the same. I still need to confirm that no overload takes int parameters at those positions, because dropping the casts could then make the compiler pick a different constructor. The same concern applies to a literal like -2147483648 or to int.MinValue in the other classes. I'm leaving unchecked(-1) on gCount rather than stripping it, to keep that line close to how it reads now.

This is the same cleanup across several classes, including the PeerStorageGroup, EnterpriseManager and controller attribute classes. I'll apply it the same way everywhere and leave the DoubleApiAttribute arguments as they are. Nothing should change at runtime. A test could check that min and max for gIndex, gName and gCount read 1/-1, 1/-1 and 0/-1.